The default counter-account setting's values go by different names in different modules, such as NonPresente, NonSpecificato and NonAssegnato for the same "none" choice. I want one consistent set of names used everywhere, so the code reads the same in every module and nobody has to work out which spelling means what.

Here the switch on tipoContropartita covers NonPresente, which gives an empty account; Anagrafica, which takes mAnagrafica.Contropartita only when the record is valid, so an invalid record leaves it empty and the next slot is tried; and Prodotto, which never supplies an account for RigaArticoliVariante rows. Other modules spell the same choices NonSpecificato, NonAssegnato, DaAnagrafica, DaProdotto and so on. I am moving all of them to a single set of names: Nessuno, FornitoreCliente and Articolo here, plus Azienda and Proprieta where those cases appear. Other enums such as TipoDefaultContoAnalitico and TipoRipartoAnalitico get the same treatment at the same time.

This is a rename only. Every branch must keep its body, including the IsValid check and the variant-row exclusion. The enum's underlying integer values probably need to stay exactly as they are, since the setting is likely stored, and I still need to check that. Any remaining case labels further down this switch also need a look so they match. The build will confirm that no old name is left. A test should check that each setting still resolves to the same account source as before.